Several test classes each carry their own private copy of the same "click a room on the map" helper, which sends a mouse press and release at the room's position. The copies should be consolidated into a single shared helper so that clicking a room behaves identically everywhere and only needs fixing in one place.

Right now SaveAndCloudTests has a private Click that takes a Vector3 and sends "mouse x y down" then "mouse x y up" through TestHost.Run. StaffAndTransportTests and RoomsAndMachinesTests each have a private Click(RoomItem) that does the same from room.transform.position and returns the room so callers can chain it. Three copies of one input sequence will drift. TestHost already has the shared plumbing (Run, Confirm, NewGame), so it is the natural home. I'll take the RoomItem-returning form, because every caller is clicking a room and the chaining form such as RoomItem room = Click(Room(0)) is used heavily.

In this file the only caller reads room.transform.position into a local and passes it on. It can hand over the RoomItem directly. The local and the Vector3 overload then go away, and the press/release order is unchanged. The other test classes swap their calls to TestHost.Click as well. No new test is needed. The existing scenarios, such as converting an empty room into a Warehouse after a click, already pin down that the shared click still selects the room under the cursor.